The PM plan history export writes a header row taken from whichever grid columns are visible, while every data row writes a fixed set of twelve fields. The header can therefore fail to match the data in count and order. The header should name exactly those twelve fields, in the same order the rows write them.

Today the export loops over dgdQuery.Columns and appends the HeaderText of each visible column. The row loop separately writes twelve fixed fields: user, PM type, period name, resource type, resource name, status, actual date, extend days, plan date, tolerance, PM item group and extend reason. The comment already admits that these two must be kept in step by hand. The current test even expects "Actual Date, Status, Run Count, PM Type" first, which shows the header does not match the rows. I could reorder or hide grid columns, but that would still rely on the grid. Instead I build the header from a fixed key list in row order and look each label up through _UIFace.GetFaceString, so the labels still come from the UI text source.

The test should pin the whole header line exactly, not just a prefix. That means twelve tab-terminated labels from "User" through "Extend Reason", with a trailing tab to match the data rows. It keeps the line-count and data-row checks as they are. I rename the test to say what it now checks. The labels in the assertion assume the face strings for these keys resolve to those English names, which is probably worth confirming in the test environment.